If a cached version snapshot's model or label file is corrupted on disk, a later rollback or activation reuses it as-is because the snapshot directory already exists. Such a damaged snapshot should be detected and rebuilt from the trusted source, so that rollback to v77 recovers a working model.

The activation store names each snapshot directory after the model SHA-256 and the label-map SHA-256. The comment says a second activation reuses an existing directory without copying again. Nothing checks that the files inside still match those hashes. If someone truncates or overwrites model.onnx after the first activation, every later RollbackToV77 hands back the same broken package. Recovery would need someone to delete the directory by hand.

Before reuse, I'll verify model.onnx against the candidate's size and hash, and labels.json against its hash, with the existing VerifyFile. If the check fails, or throws ModelPackageException, IOException or UnauthorizedAccessException, I treat the snapshot as stale. I then move it aside under a unique ".stale-" name, clear the read-only attributes, and delete it. After that the existing temp-copy-and-move path rebuilds the snapshot. Moving it aside first frees the final name right away. The test should roll back once, clear the read-only attribute on the copied model, overwrite it with one byte, roll back again, and expect the v77 artifact id back.